Knockout mode is wrong at both ends. The ladder shows eight opponents, but the post-fight menu only offers "next level" for the early fights. By enemy four it already shows only "quit", as if the run were over. A player who clears the whole ladder is told "You are knocked out !!!", which reads as a loss. Winning the last fight also resets progress to the start instead of recording a finished ladder. Knockout should run through all eight rows, keep the finished state, and congratulate the player on the ladder and the results screen.

The current progress tests encode the short ladder. With the match number set to 3, they expect three "Completed" rows, "Fight" on the fourth and enemy index 4. With enemyIndex at 4, they expect the KnockoutManager to hide nextLevelBtn and show quitBtn, so four is treated as the final opponent. With the match number at 8, the ladder message they expect is "You are knocked out !!!". The fight test wins a knockout fight and then expects getKnockoutMatchNumber() to be back at 1. All of this wraps or stops early on a ladder that has eight playerstatus rows.

I want the tests to describe the intended ladder. At match five, the first five rows should read "Completed", row five "Fight", rows six and seven "Locked". Currents[5] and LockedImages[6] should be enabled, LockedImages[4] disabled, and enemyIndex 6. So the next enemy is one past the match number and the ladder logic stays the same. Only the end point moves. At match eight, the message becomes "Congratulations!!!\n You knocked out all rivals.", while the play-again prompt text stays as it is. For the menu, enemyIndex 4 must still offer the next level, and only enemyIndex 8 switches to quit. A loss, with winnerName "Fighter 4", still hides next level.

I am choosing to raise the last opponent to the eighth row, not to shorten the ladder to four rows. The ladder screen already has eight rows of names, ranks and images, and the rest of the UI assumes that size. The end-of-run handling also has to stop wrapping. In the fight test I now set the match number to 7, open the knockout screen, and fight whoever UFEBridgeScript.instance.enemyIndex points at. I expect the results instruction "Congratulations, you kicked out all your enemies !!!", "WINNER !!!" on the summary, 20 coins, and a match number of 8 rather than 1. That way, a win on the final fight keeps the completed state, and the ladder at 8 shows the congratulation.

One point in the menu test needs care. It used to reopen the KnockoutManager into the same variable and later click quit on it. After clicking playNextLevelBtnClicked, the first menu should be gone once the SuddenDeathTournament screen loads. I'll assert menu == null to pin that down, and keep the second, final-opponent menu in its own variable so its quitBtnClicked can still be clicked to reach MainMenu. That also checks that going to the next level tears down the old menu instead of leaving it stacked.

The other test files show some related work: sound-manager teardown when going to the main menu, profile name entry through the header, sound-toggle persistence, and the console driver commands. These are separate from the ladder length. What these tests must pin is four things: the next enemy is match number plus one, "next level" is offered until the eighth enemy, a final win leaves the match number at 8 with both congratulation texts, and the next-level click replaces the knockout menu with the ladder screen.